A new offshore project's subsea schedule runs in the wrong order. Its install-and-commission activity, which is the subsea's well completion, comes after the tie-in. It should follow drilling and come before the installation. When the schedule is shifted, every activity must still start after the one it depends on, so the chain stays consistent however the activity codes happen to be ordered.

The subsea component builds its activities so that InstallCommission comes last and follows the tie-in. I'm reordering that build so InstallCommission follows Drilling and Installation follows it. That exposes a problem in the shift routine. After computing the new start, it moves every non-ProjManage activity by walking `Activities` in its existing order, probably the code order. The subsea's Installation now links to InstallCommission, whose code comes later. So Installation can be placed against its linked activity before that activity has moved, and it ends up in the wrong place.

I'm not hardcoding a special order for subseas. Instead I sort the loop by how many links each activity sits below project management: a small helper follows `ActivityLink.LinkedToActivity` until it reaches an activity with no link. That way every activity is moved after the one it links to. `OrderBy` is stable, so activities at equal depth keep their current relative order. The walk assumes links never form a cycle; a cycle would make it loop forever. That probably holds, but it is worth a check.

The subsea test should assert that drilling, then well completion, then installation, then tie-in each start after the previous one ends. The capex drag test's expected topsides start moves from 9 to 11, because the bar now sits at month 6 before the drag.